Building the lobby search list throws whenever a content pack or category has no "CP_" tag, so one badly tagged pack breaks search for everyone. Tags that are not of the "TYPE_Category_Value" form are also treated as search tags, and projects that end up with no search tag still appear as search items. Separately, when the same check box is counted more than once, its name is updated by swapping digits textually, which corrupts names that themselves contain that number. Search should skip untagged packs and projects, use only real search tags, and keep check box names intact.

Right now, while building SearchItemsMasterList, I look for a "CP_" tag on the wheel project to set ContentPack, but nothing stops the code when none is found. Later, for each project, `cptag = ContentPack.Split('_')[2]` runs on a null ContentPack and throws, which an existing comment already admits. A pack without a "CP_" tag has no check box in the filter panel anyway, so its projects could never be filtered. The simplest correct fix is to skip that wheel project right after the tag search with a `continue`, rather than guarding the `cptag` line deep inside the group and item loops. That way no categories are collected for a pack that cannot be shown.

The tag filter today accepts every tag that does not contain "CP_". Search tags are meant to be "TYPE_Category_Value", and the code that splits them into type and value probably depends on there being at least three parts. So I will also require `Split('_').Length > 2`. That means a project whose only tags are a "CP_" tag or short tags ends up with an empty categoriesType. Adding it would produce a search item that matches nothing, so I add the SearchItem only when categoriesType is not empty. That is the same as a project with no tags at all.

In the check box merge, `CheckBoxName.Replace(_itemcount.ToString(), count.ToString())` changes every matching digit run, so a name like "Level 2 (2)" gets damaged. I will replace the stored CheckBoxCount string, the "(n)" part, with the new "(count)" instead. Tests should cover a pack with no "CP_" tag (no exception and no search items for it), a two-part tag being ignored, a project with only a "CP_" tag being left out, and a digit-bearing check box name being merged twice.